When the configured language matches none of the supported ones, the shell and common texts fall back to English, but the language name stays as configured. Pages are looked up by that name, so they don't load. The name should fall back to English too.

In the ConfigurationService constructor, a switch on this.Language picks the ShellLanguage and CommonLanguage classes. Its default branch puts in the en_US classes but leaves Language holding the unmatched value, for example "fr-FR". The pages are looked up by that name, so afterward the texts are English while the page lookup asks for a language that doesn't exist. The fix is to set Language to "en-US" in the default branch, next to the two class assignments, so all three stay in agreement. I'll also extend the comment above the switch to say why Language is reset. I'm keeping the original value out of the rest of the system on purpose: every later consumer should see the same language that was actually chosen.

The constructor test should check the resulting Language along with the two class names. It needs one case with a supported value such as "ru-RU", which must stay unchanged. It needs another with an unsupported value such as "fr-FR", which must come back as "en-US". The test helper will read configuration.Language in the fresh domain and return it with the other two values.